The harvest tests only ever cover the first task. They never set a task number, so they probably run from whatever "TaskNo" is already saved, which in practice means task 0. If the game read the saved task number wrongly, or always fell back to the first task's help panel and task state, these tests would still pass. I want the harvest scenario to start from a later, non-zero task and to prove three things: the matching help and task entries are used, other tasks' entries are left alone, and finishing the game moves the saved task number forward from there.

Right now the fixture builds the scene with `Scenes.GamePlay(levels: 2, maxFarmStatus: 3)` and steps the host once, and never touches "TaskNo". The assertions are all pinned to index 0: `Helps[0]` must be active after `AttachAndLower`, `tasks[0]` must flip from harvesting to emptying the harvester when the cutter is full, and game completion must leave "TaskNo" at 1. Index 0 is also the natural default, so a lookup that ignored the saved value would look exactly like a correct one.

I'll set "TaskNo" to 1 in the constructor before the scene is built. The scene probably reads the value during setup or on the first step, so it has to be in place before `GamePlay` is constructed. The index-0 expectations then become index 1, and I'll add a check that `Helps[0]` stays inactive, so a stray panel for another task shows up as a failure. Completion should now leave "TaskNo" at 2, which shows the counter moves forward from where it started rather than being reset to a fixed value. The `lockFrom` assertion still expects 1, and I'm not changing it here.

I prefer changing the shared fixture over adding a second, parallel test class. Every harvest test then runs against a non-default task without duplicating the setup. Before relying on this, I still need to confirm two things. First, that the fixture with `levels: 2` actually builds a `tasks[1]` and a `Helps[1]`. Second, that no other test in the class depends on starting at task 0.